Saving a track in place loses data. If I open a file that came in through gpsbabel, such as NMEA, and edit it, Save writes GPX into that file. If the set's format cannot be encoded, for example a TRL file, the existing file is truncated before the error box appears. With a GPX file that holds several tracks, Save writes only the current one and drops the others. Save should rewrite a file only when it can do that faithfully, and it should leave the file untouched otherwise.

The in-place save bails out when the filename is empty or the format is TrackFormat.Unset. Otherwise it opens a FileStream with FileMode.Create and hands it to the encoder for the set's format. FileMode.Create truncates the file right away. So when the format falls through to the "Cannot save file with format" error, or an encoder fails, the original bytes are already gone. There is also the GPX branch, which passes trackIdx and so writes only the selected track of a multi-track set. The gpsbabel import case loads through LoadFileBabelGPX, so the resulting set probably carries whatever format the GPX loader set. That means Save treats it as GPX and overwrites the non-GPX source.

I want to encode into a MemoryStream and call File.WriteAllBytes only once success is true. That way any failure leaves the file byte-for-byte intact. It is simpler than writing a temp file and renaming it. For the gpsbabel path, I will set Format to Unset after a successful load. The existing early return then skips such sets, the same way device data is handled, so the user has to use "save as". GPX gets -1 as the track index so every track is written. Other formats keep trackIdx. Whether any UI enabling depends on Format needs a look; the Save button should probably stay disabled for Unset.

The tests should check three things. After deleting a point in a two-track GPX file and saving, both tracks come back with the right counts. A TRL file shows the save error box, and its bytes stay unchanged. An NMEA file opened through gpsbabel has Save disabled, and its text stays the same after Save is clicked.